In the OptiStem aperture tests, two comments say "retracted" and "retracting" where the tests actually set apertures to ApertureMechanismState.Disabled. The comments should say what the tests do, so readers do not mix up disabling a mechanism with retracting an aperture.

In Run_ApertureIsDisabled_Throws, the comment explains that changing the substitute's state makes "the retracted state" show through ApertureMechanisms. In the B2A2 test it says "retracting C3, Objective or SA also fails". Both tests stub State to return ApertureMechanismState.Disabled, so the comments describe a different condition from the one being set up. Retraction is a separate concept: elsewhere, apertures report an insertion state of "Retracted" or "Inserted", which is distinct from enabled or disabled. Leaving the wording as it is could lead someone to add or drop coverage for the wrong state.

The fix is to reword the comments to say "disabled" and "disabling". I am not renaming the tests, because the method names already say Disabled. No test logic changes, and the assertions against the error messages stay as they are. It is worth checking nearby comments in this fixture for the same wording slip.